When a seat is emptied because its member is null, the seat object keeps the previous occupant's id, name and turn chip total. Any later code that reads those fields sees a player who has left. An empty seat should hold no identity and a zero turn total.

Two methods in this class fill a seat from a member. When the member is null, each takes an else branch that only hides the poker root object and adjusts the visuals. It leaves mID, mName and mTurnAllChip as they were. A chair that someone just left still reports that person's id, name and chip total. Code that looks up a seat by id, or adds up turn chips, can probably match or count a player who is gone. The chair and room ids are kept on purpose so the sit-down button still sends the right chair, so I must not touch those.

I'll reset the three fields at the top of both else branches: id and name to string.Empty and the turn total to 0. I'm using empty strings instead of null so callers that compare or display these fields don't need null checks. I'll also update the summary to describe this. mIsPlaying stays with SetPlaying, as the comment says. A test should seat a member, then pass null, and check that the id and name are empty, the chip total is zero, and the chair id is kept. It should do this for both paths.